The lion mode has three related bugs. Hunters never spawn on the last spawn position. A spawn attempt can also come up empty while free positions remain. Once the timer runs out and the level has failed, reaching the score target still shows the level-complete screen, so a player can lose and win the same level. And replaying an earlier level lowers the saved unlock progress: clearing level 1 after reaching level 4 locks levels 3 and 4 again. Spawning should use every position, a level should end either won or lost, and progress should never go down.

Today each of the four hunter spawn attempts in the level setup draws `Random.Range(0, Positions.Length - 1)` up to `Length - 1` times. It checks `IsAlreadyOccupied` on each draw. Because the integer overload of `Random.Range` excludes its upper bound, the last entry of `Positions` can never be drawn. Because the draws are independent, an attempt can keep landing on occupied slots and spawn nothing even when free slots remain. I want each attempt to visit every slot exactly once. It picks a random starting index over the full range `0..Length-1` and walks forward modulo `Length`. An attempt then fails only when every slot really is taken, and every slot can be reached. Simply widening the `Range` bound would fix the first problem but keep the second. A shuffled index list would also work, but it adds allocation and code for little gain. The rotation is not perfectly uniform: a free slot just after a run of occupied ones is favoured. That is acceptable for placing hunters. If `Positions` is empty, the inner loop does not run at all.

The win/loss overlap comes from `Update`. The timeout branch fires when `TimeForWave < 1 && !IsGameOver`, and then `CompletionLevel()` runs anyway. Each win branch requires `TimeForWave > 0.05f` and `!IsLevelCompleted`, but it never checks `IsGameOver`. Between 0.05 and 1 second both can be true. So a player can see the fail screen and afterwards, or on the same frame, the completion screen with its unlock. Nothing in the current guards stops the win from firing after a timeout either. I'll make the two outcomes exclusive. `CompletionLevel` should return early when `IsGameOver` is set, and the timeout branch should also require `!IsLevelCompleted`. Since the timeout check runs first in `Update`, the timeout wins on a frame where both apply. After that, `CompletionLevel` sees `IsGameOver` and does nothing. The `TimeForWave > 0.05f` checks can stay as they are. The doc comment on `CompletionLevel` and the comments in `Update` need rewriting to describe the new rule.

For progress, each win branch writes a fixed next-level number to `StaticVariables.LionPrefs`: 2, 3, 4 and 5 for levels 1 to 4. Replaying a cleared level therefore overwrites a higher value. I'll store the larger of the fixed number and the current stored value. `PlayerPrefs.GetInt` returns 0 for a missing key, so on a fresh save the max still gives the fixed number. The level 5 branch, which the comment says stores 6, needs the same treatment. I should confirm it when I edit it.

The same three problems exist in the other animal managers, which share `GameManager.Instance.Positions`, `StaticVariables.IsGameOver`/`IsLevelCompleted` and the PlayerPrefs unlock scheme. Dino, dog and horse all need the same spawn loop. Dino and dog also need the early return on `IsGameOver` and the max-based save. In `dog_manager.Update` the win check runs before the timeout, so the timeout also needs the `!IsLevelCompleted` guard there. The remaining managers still need a look for the same patterns.

I should also check whether anything else reads `IsGameOver` or `IsLevelCompleted` and relies on both being set together. If a menu or retry flow expects that, it would probably behave differently now.

Tests should cover several cases. With only the last position free, an attempt spawns there. With one free slot among many occupied ones, an attempt always finds it. A timeout followed by reaching the score target shows no completion and leaves PlayerPrefs unchanged. A win followed by the timer dropping below 1 does not trigger the fail screen. Clearing level 1 with 4 saved keeps 4, and clearing it on a fresh save stores 2.